The set-profile command checks each Curve Optimizer value only just before writing it. If a bad value sits partway through the CSV, the earlier cores are already changed and the CPU is left half-applied. A profile with any invalid entry should leave every core untouched.

Right now the loop over `cores` calls `ParseMargin(parts[i])` and then immediately calls `cpu.SetPsmMarginSingleCore` for that core. Validation and writing are interleaved, so a value that `ParseMargin` rejects on, say, the last core only throws after the previous cores have already received new margins. The count check against `cores.Count` runs up front, but the value checks do not. The fix is to parse the whole array first with `Array.ConvertAll(parts, ParseMargin)` and have the write loop only index into the parsed margins. I'll update the comment to say that. An SMU rejection partway through can still leave earlier cores written. That is a different failure and not part of this task.

For a test, a profile whose leading values are valid and whose final value is out of range probably belongs in the existing bridge error cases. Ideally it also confirms that no core was written before the error.